The form tests only check that the program starts; we want tests for the main window's day-to-day operation. That means moving between heats, reloading the file, the federation and kana options, combined races, the centre-entry lane walk, and the heat and event views. Today each test class has to close its own forms. Tests can also interfere with one another. Forms left open by one test, the program's cached default form instances, and saved settings such as the rank limit and rank wait carry over into the next test. Each test should start from a clean main window showing its first heat.

The helper module currently creates a results file from the sample SQL and points MySettings.Default.ResultDataFileName at it. It then shows MyProject.Forms.MainForm and pumps messages once. CloseAll closes every open form, but the default instances for MainForm, MiniMonitor and frmSelectMDB stay cached. A later test may therefore get a disposed or stale form back. Open also leaves MaxRank and RankWait at whatever the last test or user set, and those settings probably change which rows are shown and when. I'm resetting both to 0 in Open and nulling the three default instances in CloseAll, so the next access builds a fresh form. The doc comment on Open should say it lands on the first heat, because the new tests depend on that.

StartTests carries its own IDisposable that calls CloseAll. Several new test classes need the same cleanup. I'm moving it into a small base class, FormTest, rather than copying Dispose into each class. xUnit disposes the test class after every fact, so inheriting the base class is enough.

Two more helpers come with this. Column returns a grid column as strings, so assertions can compare whole columns. Pump runs DoEvents with short sleeps for a set time, so that timer-driven display updates can be observed.

The forms are shared singletons and WinForms needs one UI thread. For that reason I'm disabling test parallelization for the assembly, not relying on how xUnit happens to schedule test collections.

The tests should pin down several things. Both next/previous buttons and the heat list change the heat. A reload rereads the file after an outside write through Run. Ties share a rank. The centre-entry walk goes from the outside lanes inward and skips empty lanes. Quitting disposes the main window.